In the outs calculation, the local variable names do not match what the values are. The number of outs is called "stack", the equity percentage is called "nvbb", and the odds value is called "Equity". Rename them to match their meanings so the code is readable and safe to maintain, with no change in behaviour.

This branch parses NumberOut.Text through poinToVirgule into a variable named stack. It multiplies that by 2.05 and by compt_sb (set from the s1 radio button or its alternative) and rounds the result into nvbb. It then derives 1 / (nvbb / 100) - 1 into a variable named Equity. nvbb goes to ResultEquite with a "%" suffix, and Equity goes to P. The names look left over from a stack/big-blind calculation. They mislead: stack is really the outs count, nvbb is the equity, and the value called Equity is actually the odds ("cote"). I'll rename them to outs, equite and cote, which fits the French names already used for the result fields.

This is a pure rename. The formulas, rounding to 3 places, and display text stay as they are. Because these are locals inside the else block, nothing else in the file should need to change. A test should confirm the output is unchanged for a few outs values with each checkbox state. The division by zero when outs is 0 remains, and I'm not touching it here.